The TCR and thermistor calculations get their start times wrong when averaging is 1. A reading should start half of its delay plus wait before its end, minus the integration time. Today that half is dropped, so start times are too late and the interpolated temperatures are off. Also, when the temporary part is on auto range, its delay and AOVC handling follows the welded part's settings instead of its own, so its own fixed delay gets overwritten. Both should use the right values. The temporary owner forms behind the error message boxes should also be released after use.

The start-time estimate appears in several places: the TCR path for the temporary, welded and ":ATC" (index 1) readings, the thermistor path for the temporary and welded parts, and the loop over the four thermistor slots. Each one subtracts (long)((double)(avg_num - 0.5)) times (long)(real_delay_time + wait_time), then subtracts avg_num times the integration time. The cast is applied to avg_num - 0.5 before the multiplication. With avg_num equal to 1, 0.5 becomes 0, so the delay and wait are never subtracted. For larger counts the half is lost too, since 2.5 becomes 2. The comment even works the example out to 10000 - 0 * 500 - 20 = 9980, which shows the bug instead of the intent.

I will multiply the double factor by the summed delay and wait first and truncate to long only once at the end. Another option is to keep the casts and change the arithmetic to integer halves. That would still truncate each factor on its own and lose fractional milliseconds in the delay, so one cast over the whole product is simpler and more faithful. I will fix the comment to 10000 - 0.5 * 500 - 20 = 9730. All six occurrences need the same edit, including the thermistor loop over slots 0 to 3, or the paths will disagree.

The second problem is the post-reading range update for the temporary and welded parts. When the range is "AUTO", the code queries ":RES:RANG?". It then decides whether to recompute delay_time from the preset using flg_delay_auto[ch, WELDING], and passes flg_aovc[ch, WELDING] into Get_Preset_Delay. Just below, it doubles using flg_aovc[ch, measMode], so the code already mixes two indices. A temporary part with its own fixed delay therefore gets its delay_time overwritten whenever the welded part is on auto delay, and the preset is picked with the wrong AOVC flag. Switch_Setting sets each part's own flags for the reading, so indexing both by measMode matches what the instrument is actually doing. I will rewrite the comment so it no longer says the WELDING flag is intended.

The message boxes currently build a new TopMost Form as the owner and never dispose it, so each error leaks a window handle. Wrapping the owner in a using block keeps the topmost behaviour and releases the form afterwards. The same pattern in other forms, and the undisposed pens and Graphics objects there, should get the same treatment so the project stays consistent.

For edge cases, an avg_num of 1 is the one that used to collapse to zero, and it is the most common setting, so it matters most. Delay and wait values are non-negative, so truncating toward zero in the final cast behaves like a floor. The welded part's behaviour in the range update does not change, because measMode equals WELDING there. Only the temporary part is affected.

A test should set an averaging count of 1 and give the welded part a 100 ms delay and a 400 ms wait with an end time of 1250 ms, so its start lands at 1000 ms. With temporary readings at 0 s and 2 s that correspond to 20 and 22 °C, the interpolated welded temperature should be exactly 21.000. A second test should put the temporary part on auto range with AOVC on, a fixed 50 ms delay and auto delay off, while the welded part stays on auto delay. After Get_Measurement_Value_TCR, delay_time should remain 50 and real_delay_time should be 100, the delay doubled by AOVC.